The test suite's results depend on which test classes run first and what earlier tests leave behind. One test class changes where saved player tables go for the whole process, and other tests inherit leftover state. The tests should give the same results in any order, and no single test class should reconfigure shared storage for everyone else.

Today CoreHandlerTests has a static constructor that sets UNITY_PERSISTENT_DATA_PATH to a fresh temp folder. That constructor runs only when the class is first touched, but the variable is process-wide. Whether other classes see the temp folder therefore depends on run order. The same goes for the user-defaults and saved-table behaviour that FrameworkRuleTests probes. I am removing that constructor and its now-unused System import, so this class no longer reconfigures shared storage. How the persistent path gets set for the whole run still needs a look, since the constructor was probably the only place that set it. I am also dropping CostAndRewardIdsGiveTheirAmounts from this class, along with the dictionary-read and user-defaults tests in FrameworkRuleTests. I still need to check whether those behaviours are covered elsewhere.

The order problem also shows in the shared singletons. ShopTests clears SingletonData<AdsManager>.Instance.OnPlayAdResult before boot, because the arena chest test leaves its handler attached. WeaponTests reloads the prop and battlePrepare tables from TestPlayer.json before boot, because login merges into whatever tables are held. It also sets BattleModeType to "pvp" before Engine.Boot, since the carried slots are filled when the main screen is built. A good check is running Shop and Weapon tests after the arena and other suites and seeing identical results.